The policy's destination country sometimes shows " - " even when the policy has a valid destination. Whether it appears depends on where that country sits in the country list. The matching country's name should always show. " - " should appear only when no country matches, except with option "1", where the destination stays empty.

The loop over Countries sets PolicyCountryDestination to the country's name when IsoNum equals Policy.PaisDestino, with "840" getting its translated name. For every other country it writes " - " whenever Policy.Option is not "1". That means any non-matching country later in the list overwrites a match that came before it, so the result depends on list order. The fix is to write " - " only while nothing has been set yet, which means adding PolicyCountryDestination == null to the else condition. A match then always overwrites the placeholder, and the placeholder never overwrites a match.

I could set " - " once after the loop instead, but the guarded condition keeps the change small and gives the same result. This assumes PolicyCountryDestination starts out null before the loop, which I still need to check. The comment above the loop has to change too, because it describes the old order-dependent behaviour. Tests should cover three cases: a match followed by non-matching countries still shows the name, no match with option "2" gives " - ", and no match with option "1" stays null.